Level_00B's ending is barely covered by tests. Today we only check that the memory and entropy towers light up. Nothing checks these behaviours:

- The end portal opens only once the memory, entropy and energy puzzles all stand solved, and closes again when one is undone.
- The portal refuses the node while companions are still with it. After the companions are gone it says they must be freed or released, and the player stays in the level.
- The transmutation portal releases a companion into stasis and frees its plugin.
- Taking the end portal with no companions left ends the game.

Tests should pin all of this down. Reaching each state by playing every puzzle is slow, so tests also need a way to start the level with chosen puzzles already solved.

The level helper starts a save in level_00B, arriving from level_00A, with only a companion list. Each puzzle therefore starts unsolved. To test the end portal, a test would have to walk the units through the memory, entropy and energy puzzles first, and that buries the behaviour under test in set-up. I want the helper to take a short code of which puzzles stand solved, m for memory, e for entropy and n for energy, followed by the companions.

The solved state can live in the save itself. I add a SaveLevel for level_00B whose levelTiles hold the key tiles already raised: e210 and e410 for entropy, m241 for memory, n740 for energy. Each code gives column, row and height, and I rebuild the tile id and position from the same grid formula the level uses: X is 1.5·c, Z is 1.8·r plus 0.9 for odd columns, and Y is 0.5 times the height. I also seed the global mainKeyActiveMemory item from the code. The memory key is probably read from global data on load rather than recomputed at once, and it needs a look whether entropy and energy recompute from the tiles as I expect. When the code is empty the helper adds nothing, so the existing tests keep their old start by passing "".

The other weakness is in Act. It gathers its screen text after SkipMessages and a further wait. A message such as "node cannot leave the area before all companions" may already be closed or overwritten by then. I make Act do the click, move, wait 2.5 and look in one Play call, and keep that screen to return, capturing it before skipping messages. It then waits a second so the next action starts clean. This also lets the revisit test read "area left leaving companions behind" through Act instead of spelling out the steps by hand.

Four behaviours need pinning. First, the memory test now starts with entropy and energy solved. Raising tile_2_4 should light the tower and open the end portal. Lowering it should close both, because the portal depends on all three keys. Second, starting with memory and entropy solved and one companion, the node walking onto tile_7_2 must not exit while the portal is closed. Raising tile_7_4 must make the energy source operational and open the portal. The node on tile_7_2 is then refused while comp_1 remains. Once comp_1 exits through the portal, the node gets "all companions must be freed or released" and stays in level_00B. Lowering tile_7_4 must turn energy and the portal off again.

Third, with all three solved, a companion carrying a repair plugin that steps onto tile_6_0 should show the transmutation effect and the release messages. It should end up out of the level, parented under companionsStasis and listed in unitsInStasis. It should leave both unit dictionaries, its tile should be emptied, its plugin slot reset to none, and the collected plugin unassigned. Fourth, with no companions left, the node's move onto tile_7_2 should load the gameended scene.

The end portal condition, the refusal messages, the transmutation release and the game-ended transition are probably implemented or adjusted in game code elsewhere. I still need to check their exact message text against these assertions, and the tile coordinates against the level layout.